The aguinaldo and vacation export no longer builds its Periodos and Observaciones columns correctly, because the row data now carries several periods and several observations per employee rather than one string. The workbook should keep showing each as readable text in one cell, keep the " (SAT)" marker and stay truncated as before.

The export projection treats x.Periodos and x.Observaciones as plain strings: it falls back to "" on null, appends " (SAT)" when FuentePeriodos is "SAT", and runs Observaciones through Trunc. The row type probably now exposes both as string collections, so concatenating or passing them to Trunc either fails to compile or would print a type name. I'll join Periodos with ", " and Observaciones with "; ". Periods read well as a comma list, and observations are sentences that may contain commas themselves. A null collection becomes an empty one via new(), which keeps the old empty-cell behaviour. Joining before Trunc means truncation applies to the whole combined text.

I should check that nothing else in the controller, or in other consumers of these properties, still expects strings. A test should pin down a few cases. Null and empty lists give an empty cell, or just " (SAT)" when the source is SAT. Several periods come out comma-separated. Long combined observations get cut by Trunc.